The remote dynamic-config loader is fragile. If the server's config leaves out any one of the optional "extras" keys, such as a coin pack price or the city driving level data URL, loading fails partway through, and every setting after that key is never applied. Decimal settings can also be read wrongly on phones whose locale uses a comma as the decimal separator. When the server sends only some daily reward days, or no alternate daily rewards at all, the local values should stay. A missing key should keep its current value, and everything else should still load.

Today the loader decodes the response into a Hashtable and takes its "result". It null-checks "interstitial_timer" before parsing it, but it calls ToString() directly on each extras lookup, for example extras["coin_pack_2"]. When a key is absent, that lookup returns null and the call throws. The throw aborts the rest of the block, so later settings like freeDriveEndCoins, the daily rewards and the interim upsell order are never applied. The existing comment even says the extras keys, unlike interstitial_timer, are assumed to be present. That assumption is the problem.

I'll make each extras read null-conditional, so a missing key passes null into int.TryParse. TryParse then returns false, and the existing `if (success)` guard leaves the constant alone. I could wrap each read in an explicit null check the way interstitial_timer is handled. With this many keys, though, adding `?.` keeps every block the same shape and needs no new branches. I'll also make the `result` lookup null-conditional, in case the body doesn't decode to an object. The comment will now say that each extras key may be absent. String settings such as the city URL need the same treatment, so a missing URL leaves the old one in place.

Decimal settings such as RewardInterval and XPBonusMultiplier probably go through float parsing that uses the current culture. If a device treats "," as the decimal mark, "0.5" is misread. Those parse calls still need a look, and they should use the invariant culture. Daily rewards need care too. If the server drops "day7", that day has to keep its local value and not become empty. If "dailyrewards_alternate" is missing entirely, the stored alternate array should match RALVENIXGameConstants.dailyRewards_alternate.

Tests should pin down the following. First, with coin_pack_2 and the city URL removed from the config, CoinPack_2 keeps its default of 6000 and the URL is unchanged. The other keys still load: CoinPack_1 is 2500, freeDriveEndCoins is 60, the seventh daily reward is "70", and the upsell order starts with "CAR:Hummer_H3". No exceptions should be logged. Second, with CurrentCulture switched to a comma-decimal clone of the invariant culture, "0.5" still reads as 0.5 and XPBonusMultiplier still reads as 2.5. The culture must be restored in a finally block.

Third, with day7 and the alternate block both removed, the daily rewards array ends in the local "1000". The alternate array equals the constant, and the last upsell entry still loads as "IAP:mustHave". Together these show that a partial config degrades key by key, without stopping the whole load.